When all sounds are stopped, the periodic source cleanup in SoundPlayManager does not free every finished AudioSource. Whenever two idle sources sit next to each other in the list, the second one survives the pass and lingers. Every stopped source should be destroyed in a single cleanup pass.

SourceRemover walks keySourceList with a manual index. When it finds a source to drop, it destroys that AudioSource component, calls RemoveAt(i), and then still falls through to i++. After RemoveAt, the next element has shifted into slot i, so the increment jumps past it without checking it. A source that sits right after a removed one is therefore missed in this pass and only caught later, if it is caught at all. The fix is to continue after the removal so the index stays put. I prefer that to rewriting the loop as a reverse for loop, because it keeps the existing while/i++ shape and the timing logic around it.

The current test only checks one shared source. I'll start a second long clip and read keySourceList[2] through reflection, which is probably the entry right after the shared one. First I assert that its clip name is "long", so I know I have the right entry. After stopAllClip and SourceRemover, shared must still exist at 3.9 seconds. At 4.1 seconds, shared and the second source must both be null. That pins down that neighbouring stopped sources go away in the same pass.